The luminance-smoothing setup casts `smoothingFrames - 1` and `smoothingFrames` to double and then multiplies each by 1.0. This is redundant noise that makes a simple weighting look more involved than it is. Please simplify it without changing any computed desired luminance values.

Right now `numThisFrame` is set to `(double)(smoothingFrames - 1) * 1.0`, and `sum` is built the same way from `smoothingFrames`. The cast already produces a double, so multiplying by 1.0 does nothing. The cast is also unnecessary, because assigning an int to a double variable converts it implicitly. I plan to assign `smoothingFrames - 1` and `smoothingFrames` directly. One point to get right: the subtraction still happens in integer arithmetic before the conversion, just as it does today. So for any int value of `smoothingFrames` the resulting doubles are identical, including when n = 1 gives zero weight to the previous target.

The loop and the seeding of `desiredLuminance` from `Frames[0]` stay untouched. Nothing else depends on how these two locals are declared. A test should check the worked example in the comment: with n = 4, frames with mean luminance 100 and 120 should yield desired values of 100 and 105. It should also check that n = 1 copies each frame's mean unchanged.